The attack-wait setting has a choice named "TheGames", which doesn't say what it does. Players choosing it in the config can't tell that it means each attack keeps only its own wait. The choice should be called EachAttacksOwnWaitOnly, with behaviour unchanged.

Today the ready check treats AttackWait.EachAttacksOwnWait and AttackWait.TheGames the same way at this point: both apply the attack's own wait. The comparison is a negated greater-than, so an own wait equal to the time passed still counts as waiting. The floor after it then makes the wait left positive and the swing is refused. After that, waitLeft takes left, and the check returns ready only when left is not above zero. None of that logic needs to change. Only the value's name is wrong, so I rename it in the condition and in the comment.

The enum declaration and every other reference to TheGames have to follow. The config description probably needs the same update. Config files that already store "TheGames" still need a look, since they may no longer parse into a value. A test should check two cases under EachAttacksOwnWaitOnly. First, an own wait equal to the elapsed time is refused with a positive waitLeft. Second, once the wait has passed, waitLeft is 0 and the check returns true.